The per-display wireless display info features ignore whether the display was actually updated and reuse the changes flag for both states. In the copy path, the list of features is built but never published. Both states should be reported correctly, and the copied aspect should expose its features.

When each WirelessDisplayInfoFeature is created in the per-display loop, hasChanges is passed in both flag positions, so the second parameter never sees hasUpdated. This looks like a copy-paste slip: the hasUpdated value already exists in that scope and is simply unused there. Passing hasUpdated as the second argument makes the feature distinguish "has changes" from "has been updated". I should check the constructor's parameter order to confirm that the second slot really is the updated flag.

The second problem is in the constructor that copies from old. It fills a local features list, adding the WDPairingControlDic entries last among the per-display loops in view, but it never assigns that list to Features. Anything that enumerates Features on the copy therefore probably sees nothing or stale data. I'll assign features.ToArray() at the end, after every Add has run. This probably matches what the primary constructor does, which I still need to confirm. Tests should cover two things: a copied aspect exposes the same number and names of features as its source, and a display info feature built with hasChanges false and hasUpdated true reports each state independently.